The class that describes the game being set up keeps the online players in DowPlayers and DowPlayersById, and looks them up with GetPlayerByWWWID. It refers to them by the bare name Player. Inside com.garrarel.coltexpress that name now probably means the in-game character class, so these members no longer mean the online account type. They need to keep holding the com.zenmerix online player so that online games work again.

Right now the constructor, the reset method and GetPlayerByWWWID all use the unqualified Player type. They create DowPlayers with room for every ECharacter value, create DowPlayersById, and return a Player from the www-id lookup. That name probably used to resolve to com.zenmerix.Player through a using directive. Inside a namespace block, though, C# prefers a type from the enclosing namespace over one brought in by a using. CharacterGetShotAction uses a Player with Data and GetShot inside com.garrarel.coltexpress, so the bare name probably binds to that character class now. That breaks the build, or gives the wrong type.

I will write the name out in full as com.zenmerix.Player. The Lobby code already refers to the type this way. A using alias would also work, and so would renaming the game class, but a rename touches far more code. Full qualification is local and clear. I also need to check the DowPlayers property declarations, which I don't change here but which must use the same type. The callers that fill these dictionaries or read from GetPlayerByWWWID need the same check. A test should confirm that the project compiles, that GetPlayerByWWWID returns the stored online player for a known id, and that a reset leaves DowPlayers empty.